The lookup loaders build their SQL by pasting the table name and the key column name straight into the query text. Any string is accepted there. Only plain table and column names (optionally dot-qualified) should reach the query. Anything else should give back the usual empty dictionary instead of running.

Right now the method sets ConnectionString and then calls Query.LoadFromSql with "Select * from " + Table + " order by " + keyColumn. Whatever text sits in Table or keyColumn becomes part of the statement. Identifiers can't be passed as query parameters, so parameterising isn't an option here. I'll check both names against a strict pattern before the query runs. A name must start with a letter or underscore, then have letters, digits, underscore, $ or #. Dot-separated parts are allowed for schema-qualified names. Null or empty fails.

On failure I return the empty dictionary that a failed load already returns, so callers never see null and never have to handle a new exception. valueColumn isn't part of the SQL text, so it stays unchecked. The same loader pattern repeats across many Talratix.Data classes, each with its own local dictionary name. Each one gets the same private static helper and early return. Tests should cover simple and dotted names loading normally. Names with spaces, quotes, semicolons or a leading digit, and empty or null names, should give an empty result without the query running.